When the drive holding the card's files disappears, for example because the media is removed or the drive letter goes away, the card refresh fails with an exception. It should not. It should quietly fall back to searching all drives for the card again, the same way it already does when the files are simply missing.

Today `updateCard` takes the else branch when `myDrive` is known. There it returns `containsFiles(myDrive) || locateCard()`. The fallback to `locateCard` runs only when `containsFiles` returns false. If the drive itself has vanished, checking for files on it probably throws instead of returning false, and that exception escapes `updateCard` before the full search ever starts. The summary comment promises a recheck followed by a full search, but that only holds for missing files, not for a missing drive.

I'll wrap the `containsFiles` call in a try/catch. True still returns immediately. Both a false result and any exception then fall through to `locateCard`. Catching broadly is deliberate, because the failure types depend on the drive state. I'll also update the summary comment to mention the missing-drive case. A test should cover three cases: a known drive whose path no longer exists leads to `locateCard` instead of an exception; a present drive with its files returns true without a search; a present drive without the files still searches.